The scale names in the temperature enum are being shortened to their unit letters, C, F and K, in place of the spelled-out names. This form still uses the old names and has to follow. The dialog and device tests now being written already use the short names.

Separately, on Mono, closing the main window while a background worker is still marshalling an update onto the form can throw an unhandled exception. On Windows the same moment is already ignored quietly. Shutdown should be just as quiet under Mono, with no crash or error report.

This form maps a user's scale choice onto the temperature enum in several places. SetSelectedTemperatureScale upper-cases the string and checks its first letter: "F" gives Fahrenheit, "K" gives Kelvin, and anything else gives Celsius. It redraws only when the new scale differs from Temperature.CurrentScale or when force is set. The toggle sends Fahrenheit to "C" and everything else towards Fahrenheit. The context-menu and both drop-down opening handlers set Checked by comparing CurrentScale against the Celsius and Fahrenheit members.

The enum members are becoming C, F and K, so every one of these references has to follow. The new test code already sets Temperature.CurrentScale to Temperature.Scale.C. The rename is probably meant to make the member names match the letters the app parses and shows, as in an entry like "86 F". Whatever the reason, this form only has to move to the new identifiers. I want the behaviour to stay exactly as it is.

That means I keep the same checks in the same order. The first-letter test on the upper-cased string, the fallback to Celsius and the force condition stay untouched. Under Kelvin, neither Celsius_ToolStripMenuItem nor Fahrenheit_ToolStripMenuItem ends up checked, as the existing comment says, and the calibration and properties submenus behave the same way. I am not adding a Kelvin item here. This is a mechanical rename with no change in meaning. Other files that use the old member names need a search too, since they will no longer compile.

The second problem sits in the worker method's catch block. It already swallows ObjectDisposedException when the app begins closing mid-thread, and InvalidOperationException when the form is closing. Under Mono, a call queued onto the UI thread before closing can run after it. The same two failures then arrive wrapped in System.Reflection.TargetInvocationException, so neither existing catch matches and the exception escapes.

I could inspect InnerException and swallow only those two types. That is more precise, but it adds a branch and a rethrow for a case that, as far as I can tell, only comes from this shutdown race. A third plain catch matches the style of the two beside it, and a comment can tie it to the Mono behaviour. The cost is that any other wrapped failure from this thread during that window would also be dropped silently. I will keep that in mind if odd shutdown symptoms turn up.

Tests should confirm that SetSelectedTemperatureScale turns "f", "K" and other input into F, K and C. They should check that toggling from F selects C and that toggling from C or K selects F. They should also check that, under K, the menu handlers leave both the Celsius and Fahrenheit items unchecked. Since the tests share Temperature.CurrentScale, they rely on parallelization being disabled, and each test should set the scale explicitly before it acts.